The shelter deploy code is hard to follow because its local names do not say what they hold. The stash value called `oldId` is actually the stashed inventory data, `owner` is a string of owned sets (not a player), and the twelve blueprint integers have cryptic abbreviations that suggest a different field order than the one they are parsed in. The header and comments also say "ownership" where the owned sets are meant. I want the names and comments to match the data, with no change in behaviour, so that future work on the restore order does not misread which value goes where.

Right now `SE_DeployTent.Setup` places the shelter and then reads the stash once through `BlueprintStash.Take`. That call fills `blueprint`, `oldId`, `slotReq`, `accessStr` and `owner`. If placement fails, all five go straight to `TentPacker.GiveKit` with the refunded kit. Otherwise the code restores slot, then access, then the blueprint through `TentBlueprint.TryParse` and `Apply`. Last, if the stashed string is not empty, it writes that string onto the root ZDO under `TentState.KeyOwn`, which is `ws_own`. Each step rebuilds the registry and looks the record up again first.

The trouble is the names, not the logic. On the packing side, the value that ends up in the second out slot is `data.InvData`, so calling it `oldId` here makes it look like a tent identifier. The last value is read back from `ws_own`, and the comments describe it as owned sets. Calling it `owner` makes it easy to confuse with the `long owner` player id that `TentState.TryRead` hands out. The blueprint integers `tl, wbl, wbx, frl, frx, stl, bdl, dc, …` read as if the workbench extension came third and storage sixth. I need to check the out-parameter order of `TryParse` and the parameter order of `Apply` and name each local after its actual position there. My reading is that the order is tent level, workbench, storage, bed, forge, workbench ext, forge ext, then the second forge-type station and its ext, cook, cauldron, cauldron ext, and the list of kinds.

I am choosing to rename locals and fix comments instead of changing anything structural. I could bundle the stash values into one object and pass that to `GiveKit` and `Apply`, since the packing side already fills a data object with `Blueprint`, `InvData`, `Slot`, `Acc` and `Own`. That would touch public signatures in other classes and risk changing behaviour in a change meant only to clarify. So I will use `invData` and `own` to mirror those field names, and leave the signatures alone.

This has to stay a pure rename. The single stash read stays. The refund still passes the values in the same positional order. The restore order stays slot, access, blueprint, owned sets. The empty-string guards on `blueprint` and on the owned-sets string keep the same conditions. The silent skip when the record, root, view or ZDO is missing is unchanged. The only real risk is getting the twelve integer names out of order: a misplaced name compiles fine but would mislead the next reader. That is why I will check the names against the `TryParse` and `Apply` declarations and not against the old abbreviations.

Other files get the same treatment in this pass. The third out of `TryRead` becomes `level` instead of `kind`. In the packer, the root ZDO reader becomes `rootView`/`rootZdo`. In the claim RPC branch, `okC`/`outC` become `claimed`/`claimMsg`. In the pack safety check, `rootId` replaces a misleading `own`. In the workbench cost lookup, the one-element key array passed to `FindVanillaPrefab` gives way to passing the key string directly, and its locals are renamed. I also need to update the file header and the comment on the deploy status effect so they say "owned sets" rather than "owner" or "ownership".

Since behaviour should not move, a test should pin the round trip. Pack a shelter with a non-default slot, access flags, an upgraded blueprint and a non-empty `ws_own`, deploy the kit, and check that each value comes back on the new root. That includes checking that a storage level does not land in the workbench-extension field. A second test should force placement to fail and check that the refunded kit carries the same five stash values unchanged.